In town, the player has no HUD to reach the battle-select window. Today that window only opens when code shows it directly. The town's HUD should appear when the scene loads, so players can tap through to mission entry. It should go away when the player leaves the town.

The town scene class creates NPCs by batch but never shows SafeHUDWindow, so nothing on screen leads to BattleSelectWindow. Its headTips also stays unset. The scene already has lifecycle hooks, OnObjLoaded and Uninitialize. The natural place to show the HUD is OnObjLoaded, after base.OnObjLoaded, once the scene's objects exist. There I call UIManager.Show<SafeHUDWindow>() and take headTips from hud.HeadTips. I null-check the window in case showing it fails. In Uninitialize I hide the HUD and clear headTips before calling the base. Otherwise the HUD would linger into a mission scene, and headTips would keep pointing at a hidden window's tips.

The mission entry test should stop showing BattleSelectWindow itself. It should start by clicking HUD/SafeHUDWindow/TopRight/Grid/BattleSelect. That click probably needs the HUD to wire its button to open the window, which still needs a look. After entering scene 201, the test should assert that SafeHUDWindow is no longer shown.